The shop UI scripts, and many other UI files across the menus and options, import large numbers of namespaces they never use. This clutters the headers, causes IDE warnings, and adds needless coupling to unrelated modules. Strip the dead imports so each file declares only what it needs.

This shop file imports a long list of EvmeTra namespaces: DataBase, Analytics, Data, DTO, Player.Statistics, the Raf link and players modules, Window, Window.Tabs, Localization, Player, Player.Data and UI.Parameterized. It also has a nested `using Utils.PlayFab;` inside the EvmeTra.UI.Menu.Shop namespace. None of these appear to be referenced, so I'll drop them. I'll keep the CytaVan imports, EvmeTra.App, EvmeTra.UI.Menu.Shop, EvmeTra.Game, UnityEngine.UI, PlayFab.ClientModels and Newtonsoft.Json.

The main risk is an import that looks unused but is still needed. That could be an extension method or a type name that resolves only through one of these namespaces. Because the nested `Utils.PlayFab` is resolved relative to the enclosing namespace, I need to confirm nothing here depends on it. The sibling shop, options and home menu files get the same cleanup. The real test is a clean compile of the whole project across the platform targets, since unused-looking imports can still matter under some build defines. Behaviour should not change at all.